When the limiter window opens for a DSP that has no bank-select register field, such as the ADAU1787, the code assumes the field exists and fails. Closing the window fails the same way. The window should open and close normally on such chips, with the bank A/B/C radio buttons simply left unbound. Chips that do have the field should behave exactly as they do today.

Right now, after LimFrm.Show(), the code looks up the "DDR0Reg3" register and its "MixFadeBank" field on the first algorithm's Dsp. It casts the field to IntListField and binds BankARad, BankBRad and BankCRad to the values 0, 1 and 2. The close path unbinds the same three radios through BankSel. None of these steps checks for null. On the ADAU1787 the register maps name no bank-select field, so either GetRegister or GetField probably returns null. The chained call then dereferences null, and so does the later BankSel.Unbind.

My fix is to look up the register first and only ask it for the field when the register is not null. BankSel becomes null if the register, the field or the cast is missing. I then guard both the binding and the unbinding on BankSel. I prefer this to catching an exception because a missing field is a normal case for this chip, not an error. The sibling limiter controls bind their own bank fields ("LimiterControl2"/"BankSelect" and others) in the same fragile way, so I'm applying the same guard to each of them. A test should open and close the window against a register map with no such register, and then with the register present but the field absent, and confirm that neither throws. Where the field does exist, selecting a radio should still set the field to 0, 1 or 2.